The table and seat code compares GameState.currentState and PlayerState.currentState against named states that are never defined, so the game does not build. Those names need to exist with one consistent numbering, the same one the literal numbers already in the code use (for example 4 for the results, 2 for turns running). Otherwise server and client could disagree about what a state means.

Today GameState and PlayerState are plain serializable classes holding only data. The jokers in the deck builder are made with Suit.Joker at rank 14. The rest of the code, and the rummy tests, use CardSuit, so I switch those two lines to CardSuit.Joker. I want the state names kept in their own file rather than mixed into this data file, so I make both classes partial. That way the constants sit next to the documented numbering and I don't have to reorder anything here.

One catch comes with this. Some settlement code refers to seat states as GameState.PlayerState.WINNER and similar. That needs a nested PlayerState inside GameState, and inside GameState that nested name hides the top-level PlayerState. So the players and waitingPlayers lists have to name JalmeLin.PlayerState explicitly, or they would name the nested static class, which C# does not allow as a type argument.

Constants are not serialized by JsonUtility, so gameStateJson should keep its shape. An added instance field on GameState, though, probably would be serialized, and that needs a look. A test should pin down that each name equals the literal the code already uses, and that jokers still come out as CardSuit.Joker at rank 14.